The degree list page number in the character detail screen can be set to PAGE_MAX (10), but degree_list_list_ only holds indexes 0 to 9. A high value then points past the end of the list. Out-of-range page numbers should clamp to the last valid index instead.

The setter for the degree list page number clamps instead of rejecting. Negative values become 0. Anything above PAGE_MAX becomes PAGE_MAX. The comment says so openly: PAGE_MAX itself (10) is allowed, while degree_list_list_ only holds indexes 0 to 9. So either passing exactly 10, or passing anything larger and being clamped, leaves degree_list_page_num_ one past the last index. Any code that indexes degree_list_list_ with it will then go out of range. The upper bound is off by one.

The simplest fix keeps the clamping behaviour and moves the ceiling to PAGE_MAX - 1, both in the comparison and in the assigned value. I also rewrite the comment so it no longer describes 10 as allowed. Throwing or ignoring bad values would change how callers behave, so I avoid that. The lower bound at 0 stays as it is. A test should check that 9 is kept, that 10 and larger values come back as 9, and that -1 becomes 0. Callers that compare against PAGE_MAX probably still need a look.